The designer's property-settings code fetches its UI text through opaque numeric IDs such as `DesignerLangID.T776`, so a reader cannot tell which label gets which string without looking up the number. The text should come from descriptively named IDs. The displayed text must not change.

At present, `UpdateGUI` sets `lblValue.Text` and `cbUseDefault.Text`, and `ShowData` sets `ulPropertyName.Text`. All three call `LanguageManager.GetString` with constants named only after their numbers: T776, T775 and T809. The names carry no meaning, so a wrong pairing, for example the checkbox getting the value label's text, would go unnoticed in review. I'm renaming the constants in `DesignerLangID` after their purpose: `Value` (776), `UseDefault` (775) and `PropertyName` (809). I'll then update these three call sites.

I'm keeping the numeric values as they are, because the language tables are presumably keyed by those numbers. Renumbering them would break lookups. A plain rename is lower risk than replacing the IDs with something like string keys. Any other code that still refers to T775, T776 or T809 will fail to compile, so I still need to search the project for those names. A check should confirm that each label shows the same text as before.